Hotkey combos that mean the same keys but are written differently, such as "Shift+Ctrl+h" and "Ctrl+Shift+H", are treated as different. Duplicate detection and change checks then miss collisions or flag changes that aren't real. They should compare by the keys they register.

ComboParser already turns a combo string into a modifier mask and a virtual-key code through TryParse. TryParseKey handles the last token, and the whole parse only succeeds when some modifier is set. Modifiers end up OR'd into a mask, so their order and letter case probably drop out after parsing. Comparing the raw strings misses that. I'll add a small helper that parses both sides and compares the mask and vk. If either side fails to parse, it falls back to a trimmed, case-insensitive text comparison, so junk or empty values still compare in a sensible way. Null works through the null-conditional Trim, and two nulls are equal.

The callers that compare combo strings today still need a look, probably the settings conflict check and any "did the hotkey change" logic. They should switch to this helper. Tests should pin reordered modifiers and different case as equal. They should also check that "]" and "rbracket" are equal, that different keys are not equal, and that unparseable strings like "foo" and " FOO " compare equal.